When a TCP mark comes with SetRotate and SetOffset, the job file gets the shapes in their turned and shifted places, but the document's canvas still shows them where they were before. The operator sees one picture on screen while something else is marked. After a mark that applies a rotate or offset, the canvas should show the shapes where they went, and should no longer show them at their old positions. A mark with no rotate or offset pending should leave the canvas as it is.

Right now rotateAndOffset turns each shape in the layer's ShapeList by m_RotateStruct and shifts it by m_OffsetStruct, then clears both so the next packet or job is not moved again. It always walks the shape list, even when nothing is pending, and it never tells m_HansZoomCtrl that anything changed. The zoom control can keep a locked copy of the current picture (the circle tool probably leaves it like that), so the canvas goes on showing the shapes where they were. The written job is correct, but what is on screen is stale.

My plan is for rotateAndOffset to return early when rotate.Z and all of offset's X, Y and Z are zero. After it moves the shapes and clears the structs, it calls m_HansZoomCtrl.UnlockCurrectImage() and then Refresh(). Doing this inside rotateAndOffset means the repaint happens only when shapes really moved. The alternative is to repaint after every startMark. That would also throw away the held picture on ordinary jobs where nothing changed. The early return keeps those jobs untouched on screen and avoids a useless loop.

For the test I want a check on real pixels rather than on internal state. A helper renders pictureBox_Canvas with DrawToBitmap. It converts a point in drawing units to pixels with GetPixelFromValueX and GetPixelFromValueY, takes the pixel 8 px right and below as the background, and reports whether any pixel in the 3×3 block around the point differs from it. After the first mark, the circle centred at (3,4) should be drawn at (5,4), probably a point on its rim. The test unlocks the image by hand first, because the tool keeps it locked. After SetRotate 90 and SetOffset, with the centre now at (1,6), no manual unlock is done. That way the test proves the mark path repaints by itself: the canvas must draw at (-1,6) and no longer at (5,4).